In the emergency clinic mini-game, the card slots for completed target tools get ticked even when no target tool is complete yet. This happens because the thermometer tool is treated as the default. A slot should be ticked only when a matching target tool has actually been completed.

UpdateDagou walks the PropUI children of PropManage, and for each one that is both m_IsComplete and isTargetProp it stores m_CurrentPropType in propType, so the last match wins. The trouble is that propType starts as PropType.体温计. When nothing matches, the later loop over m_ShowPropImage still runs with that default. It then ticks the thermometer's slot, or any slot whose sprite name matches it, even though no tool is done. The default is a real enum value, not a "none" marker, so the loop has no way to tell "nothing completed" apart from "thermometer completed".

I'll track whether any completed target tool was found and return early if none was. I could add a sentinel value to PropType instead, but that would touch other code that switches on the enum, which I'd need to check first. A local flag keeps the fix contained. The doc comment should then say that nothing is ticked instead of "keeps its default".

A test should cover three cases. With no completed target props, no slot changes. With a completed thermometer, its slot is still ticked. With several completed, the last one still wins.